Under Mono, the IP report grid in the bind-IP window misbehaves. After the window is shown, the columns no longer use programmatic sort mode, so clicking a header sorts the list and no longer works as the select-all toggle on column 0. Code that finds cells by property name also breaks. The grid should keep its header behaviour, column names and translated header text every time it binds, on both .NET and Mono.

Right now the constructor sets DataSource to m_IPReportList and then loops over the generated columns once, setting SortMode to Programmatic. That assumes the columns are created when DataSource is assigned and never rebuilt. Under Mono the grid regenerates its columns when the window is shown, so those settings are lost. Also, Mono names an auto-generated column after the property's DisplayName and not the property name, so any lookup of a cell by property name fails. The header text set by LanguageInit is probably lost on regeneration too.

I'll move the column setup into a handler for DataBindingComplete and subscribe to it before assigning DataSource, so it also runs for the first binding. In the handler I set SortMode to Programmatic, set each column's Name to its DataPropertyName, and call LanguageInit(OBDERENTool.CurLanguage) again to restore the localized headers. This handles every rebinding, whatever triggers it, which a one-time loop in the constructor or in the load handler can't do. A test should open the window and check that after it is shown, every column is Programmatic, column names equal their property names, and the headers carry the current language. It should also check that clicking the column 0 header toggles selection and does not sort.